The countdown to the next 22:00 event sets its day digit in two places. Each branch of the date check writes a fixed value, and the hours-based display then writes it again. The day shown should come from one place only, so the two writers can never disagree.

Right now, when the next 22:00 is tomorrow, the code writes tday.text as "01"; otherwise it writes "00". It then calls setFlashTime with the total hours and minutes left. The existing comment says setFlashTime sets the day digit itself from those hours, showing "00" once fewer than 24 hours remain. So the early writes are overwritten straight away.

They are also misleading. The "01" in the tomorrow branch is probably wrong when the condition fires late in the evening, because then fewer than 24 hours remain and the correct digit is "00". I'll drop both branch writes rather than try to make them match setFlashTime's rule; keeping two copies of that rule is how they drift apart. I'll fold the note about setFlashTime into the comment beside the call, so the 25:30 → 01 / 1 / 30 example and the under-24-hours rule sit together.

A test should check the day digit in two cases: 25:30 left should show "01", and under 24 hours across the day rollover should show "00".